Each test class that drives the game through the player keeps its own small copies of the same screen helpers: one to ask whether something is on screen, one to tap a button by its label, and thin wrappers around running commands. The copies have drifted. Some match a line by its start, others anywhere in the line, and each taps buttons slightly differently. Tests should instead use one shared way to ask the game player these things, so that every test reads and matches the screen the same way.

In this test class the private static `Shows(GamePlayer player, string prefix)` asks whether any line of `player.Screen()` starts with the given text. Every check uses it: `DialogUntil`, `Dismiss`, the start-up assertion on `NewLifePanel [Button]`, the loops that dismiss dialogs while `Dialog/Title` is shown, the art-train offer loop, and the final death-review assertions. The other test classes carry their own copies. The shop and facility tests match with `Contains`, and each has its own `Tap` that picks the last screen line holding a label, cuts the path before the first `" ["`, and clicks it followed by `wait 1`. The village market tests also keep a private `Shown` and `Run` that only forward to `m_Player`.

None of these helpers are really about one test class. They are questions any test asks of the player, and keeping them apart is how they came to disagree: prefix here, substring elsewhere, and `Tap` matching with `EndsWith("[Button] " + label)` in one place but with `Contains(part)` and `EndsWith("] " + label)` in others. I want one `Shows` and one `Tap` on `GamePlayer`. Each test file then drops its private versions and calls `player.Shows(...)` or `m_Player.Tap(...)` directly. The forwarding `Run` and `Shown` wrappers also go, since calling `m_Player.Run` and `m_Player.Shown` is just as short. I'm not going to keep the private helpers as one-line forwarders to the shared ones. That would leave two names for the same thing in every class, and they would drift apart again.

The matching rule needs a careful look. Here every argument is the start of a line: a node path such as `Dialog/Title`, `Dialog/Close`, `ArtTrainPanel/TrainWindowRoot/ConfirmTrain`, or `NewLifePanel [Button]`. If the shared `Shows` matches anywhere in the line, these calls still hold in the cases I care about. The exception would be a line whose path contains one of these strings partway through, such as a deeper node ending in `Dialog/Title`. The `while (player.Shows("Dialog/Title"))` loops are where a looser match would matter, because a false hit there keeps `Dismiss` clicking. So I still need to check what the shared method actually does and which node paths the dialogs produce. `Dismiss` still finds its last option by prefix through `player.Screen()`, and that line stays as it is.

For tapping, a shared `Tap` that matches by label fits the calls that pass a shop or facility name. It does not fit the shop test that tapped `"/Return [Button]"`, which was a path fragment and not a label. That call becomes an explicit `click GeneralActivityUIForm#3/Return` plus `wait 1`. The shop tiles are not labelled the same way from year to year, so they get their own small `TapTile` that matches `Tile + tile + " ["` and clicks the path it finds.

The `using SecondLife.Helper` in the shop test file probably served only the removed helpers. I'll drop it, but I still need to confirm nothing else there needs it. The other test classes that kept a private `Shows`, `Tap`, `Run` or `Shown` also need the same sweep, so that the old copies don't survive in files I haven't touched yet.

The existing tests are the check. `ANewLifeOpensTheMainScreenAndASecondStartContinuesIt`, the art-train offer, the pet-death loop, the twenty-year offer loop and the death-review test must behave exactly as before. The final one is the most exact: it asserts that after the accident no `Dialog/Title` remains and `DeathReviewPanel/Close` is shown. If the shared matcher were looser in a way that mattered, that assertion is where it would show up first.